In CopyPanel, two local variables are both called `text`. One is a UILabel in SetupSampleTeamState, whose own `.text` property then reads as `text.text`. The other is a texture-name string in the preview loading code. The name hides what each one holds. Rename them to describe their contents so the panel reads clearly, with no change in behaviour.

In SetupSampleTeamState I fetch the UILabel under "Copy/SampleTeam/text" into a local named `text`. I null-check it and set its `text` property to either the sample-team string or team_string_32, depending on whether NewTeamManager's myTeamInfo is null. That produces `text.text`, which is hard to scan. In the preview code, `text` holds the map name with its first three characters stripped, and it is appended to the Image_instance texture path. Both uses are generic, and the second sits near a delegate whose parameter is `texture`, which adds to the muddle. I'll rename the label to `sampleTeamLabel` and the substring to `textureName`, naming each for its role and not its type.

This is a rename only. The FindChild path, the null check, the Substring(3) call and the path concatenation all stay exactly as they are. The existing comment says names shorter than three characters make Substring throw, and I'm not changing that here. Both locals are method-scoped, so nothing else refers to them. A quick compile, plus checking that the sample-team label and the instance preview still show, is enough.